Sending a message in the background with the default e-mail signature goes wrong in several ways. The body paragraph should sit directly before the signature's first `<p class=` paragraph. Today it lands one character early. If the signature has no line break after `<body>`, the body ends up inside the tag. If the signature has no such paragraph, or the signature lookup returns no rows, sending throws. Recipient lists with a leading `;` are also sent as one address, and empty entries are not skipped. Each listed address should be used separately.

When a signature id is set, the code loads it with `PobierzSzczegolyPodpisu`. It checks only that the table is not null and then reads `Rows[0]`, so an empty result throws. It finds the first `"<p class="` and inserts the body at `index - 1`. With the default signature that happens to land before the newline after `<body>`. With `<body><p class=` it splits the `<body>` tag itself. When the marker is missing, `IndexOf` gives -1, `Insert` gets -2 and throws. I will guard on `Rows.Count > 0` and insert at `Math.Max(index, 0)`. That puts the body right before the marker, or at the very start of the signature when the signature has no such paragraph. Keeping the off-by-one and adding a special case for the newline would be more fragile than inserting at the marker.

The existing background-send test expects the body before the `\n`. It now has to expect `<body>\n<p>…<br></p><p class=`. A new test should swap the default signature for two cases: one with `<p class=` and no line break, and one with no paragraph at all. It should check where the body ends up, restore the original signature afterwards, and assert that no messages were shown.

For recipients, the split only runs when `IndexOf(";") > 0`. A leading `;` therefore sends the whole string down the other path, which probably treats it as one address. The split also keeps empty pieces, so a `;;` after the first character would call `UstawTo` with an empty string. I will split whenever a `;` exists and use `RemoveEmptyEntries`. The trailing-semicolon trim before it stays as it is.